Sorting the projections list by a stat column gives the wrong order. When a player picks a stat to sort by, the rows come back in what looks like arbitrary or unchanged order, because every row gets compared on the same value instead of its own. This happens both when sorting by the last stat column and by any other stat, and in both places where sorting is set up. The list should be ordered by each projection's own value for the chosen stat, so the sort controls actually work.

The OrderBy key selectors in both sorting paths, the numeric case 4 and the "Stat" case, do not consistently use the projection `o` being ranked. For the last stat column, the key is taken from `this.mStats[sortPosition].value`, so every row gets the same key and the order does not change. In the other branch of case 4, the match test compares `focusStat.name` with `o.allStats[sortPosition].value`, a name against a value, so it probably never matches. When it does match, the non-percent path returns `float.Parse(focusStat.value)`, which is again a constant. In the "Stat" case the selector indexes with `this.sortId` instead of `sortPosition`, and the non-percent path returns `float.Parse(focus.value)`, a constant too.

To fix this, each key selector should read from `o.allStats[sortPosition]`. That means the N/A check and the parse for the last column, the name comparison against `.name`, and the non-percent return values. For the percent check in the "Stat" case I switch to `this.mStats[sortPosition]` so it uses the same index as the parsed value. I keep the existing structure, with the 9999 fallback for "N/A", the `sortPosition >= this.mStats.Count` guard returning 0, and the leftover `float.Parse(focus.value)` and `FindViewByPosition` calls. Rewriting the structure would widen the change. The percent check in case 4 still reads `this.mStats[sortPosition]` for the format. That is fine if every projection formats a given stat the same way.

The lambdas assume every `o.allStats` has at least `sortPosition + 1` entries, and that the values parse as floats once any "%" is removed. Both assumptions are worth a look. A test should sort a small set of projections with different values for one stat, including a percent stat and an "N/A" entry. It should then check the ascending order and check that the "N/A" rows end up last.